The critical-approval settings screen hard-codes six step slots, both when it builds the form and when it saves it. That limit should come from the approval service, so the screen and the service always agree on how many approval steps a chain can have.

Right now the settings page builds the approval-chain form with a loop over six slots. Each slot gets a selector "o"+d, and slot 1 onward also gets a parallel flag. Existing steps fill the slots in order, and anything past the sixth is not shown. The save path runs the same fixed loop over 0..5 and reads each selector, so filled slots close up into consecutive steps. The six is a magic number written twice. If the approval service's own cap ever differs, the form either hides steps the service allows or offers slots it rejects. I'll have both loops use KritikOnayServisi.EnCokAdim, which probably has to be defined on the service.

The nearby comment still says "p1–p5" and "past the sixth". I should reword it so it doesn't name a fixed count. The slot-0 rule, with no parallel flag, stays as it is. A test should build a chain of EnCokAdim steps, render and save it, and get the same steps back.